Boolean fields read from native ROS 2 messages, such as ParameterDescriptor's read_only and dynamic_typing, can come back with the wrong value. A false in C can show up as true in C#. Reading a boolean field should always give the value the native message holds, for every generated message class.

Today the native read delegates for bool fields, NativeReadFieldRead_onlyType and NativeReadFieldDynamic_typingType, declare a C# bool return with no marshalling hint. By default the interop layer treats a bool return as a 4-byte Win32 BOOL. The native getter probably returns a one-byte C bool, so the upper three bytes of the return register are whatever was left there. A false can then read as nonzero and come back as true. I will put an explicit MarshalAs(UnmanagedType.U1) on the return of each bool read delegate so exactly one byte is read.

I prefer this to changing the return type to byte and converting by hand, because the public C# API stays the same. The same defect sits in every generated message with a bool field: BasicTypes, Defaults, ParameterValue, RegionOfInterest, BatteryState, Marker, InteractiveMarkerControl, InteractiveMarkerFeedback and PointCloud2. They all need the same attribute. The write delegates that take a bool parameter probably deserve a look as well. A test should set a bool field to false and to true natively, then check that the read-back value matches on each platform.